The amortization calculation code contains some clumsy rounding code. In two places, the remaining value in the last amortization period is computed by wrapping the same rounding call inside itself. The rounding helper also builds its tiny nudge constant through a cast from double. Neither affects results, but both make readers wonder whether something subtle is intended. I want this cleaned up so the rounding reads plainly, with every amortization figure staying exactly the same.

Two places compute NovoValorRestante. One is where the final period absorbs whatever could not be amortized. The other is the check that trims the last charge when the accumulated amount would pass ValorBrutoAtual. Both call Arrendonda2casas on the result of another Arrendonda2casas on ValorBrutoAtual minus Amort.ValorAmortizacaoAcumulada. The comment on the rounding helper already says that a value already at NumeroCasas places stays unchanged, so repeated rounding is harmless. The outer call therefore adds nothing. Dropping it leaves one rounding of the difference and gives the same value, including the negative remainder case like the -0.08 example, where the last charge drops to 27.70.

The helper nudges the value by 0.0000000001 away from zero before calling Math.Round with MidpointRounding.AwayFromZero. It writes that nudge as (decimal)0.0000000001, a double literal converted to decimal. Converting a double to decimal keeps only a limited number of significant digits, so this value most likely converts to exactly 1E-10. Still, the cast makes readers think about binary floating point. Writing 0.0000000001m as a decimal literal says exactly what is meant and avoids the conversion. I keep the sign branch as it is: subtract for negatives, add otherwise. That symmetry is what makes -2.00499999999 round to -2.01.

No callers change. A test should pin down the behaviour that must be preserved. Arrendonda2casas should give 2.01 for 2.00499999999 and -2.01 for -2.00499999999. It should leave two-decimal values unchanged. The 1000-at-33.33-per-year schedule should give 27.78 monthly charges, a final charge of 27.70 and a net value of 0.